The academic entities (examinations, schedules, studies, schools, admissions, groups) are moving out of the Platform models into their own Academics area. Shared Platform entities such as Staff, Student, Account, Post and Comment still mix their EF Core mapping into the same class body as their properties. Staff in particular still points at the old Platform namespaces for academic types. I want Staff to compile against the new Academics namespaces and to keep its mapping separate from its data shape, like the sibling entities. The database model must stay exactly as it is today.

Right now Staff is a plain class deriving from RootEntity<Staff>. Its body holds both the properties and an override of Configure. That method wires up a lot: the Approval and Supervisor links with no inverse collection, the many-to-many Approvals/Approvers link, Schedules paired with Teacher, Privileges and Marks paired back to Staff, and a one-to-one JobPosition whose key is JobPosition.StaffId. It also maps Experiences through a shadow key built from nameof(Experiences) plus "StaffId", marked not required. The Supervising and Grading many-to-many links go to join tables named after those properties. Finally it auto-includes Account and JobPosition on every query. The file imports galneTra.Platform.Models.Examinations, Schedules and Studies, and those namespaces are going away now that the academic types live under galneTra.Academics.Models.

The immediate need is compilation. Schedules, Marks, Grading and the study-related navigations now resolve from the Academics namespaces. I'm also pulling in galneTra.Academics.Models.Hr, Security.Approvals for Approval, and Standard.Models.Definition, which the new layout probably needs for IApprovable, IHaveNumber or IUserEntity. The broader goal is to keep the entity file about shape only. Student, Account, Post and Comment are getting the same treatment: each becomes partial and loses its Configure body here.

I'm making Staff partial and moving Configure into a companion partial file rather than writing a standalone IEntityTypeConfiguration class. RootEntity<Staff> already exposes Configure as an override, so the existing discovery path probably keeps working with no new registration. A separate configuration class would mean checking how the context applies configurations and risking double or missing application. The partial approach also matches what the sibling entities are doing. The mapping has to move over verbatim. That includes the easy-to-lose details: the literal shadow key name, IsRequired(false) on Experiences, the explicit HasForeignKey<JobPosition>, and the two ToTable join names. Changing any of them would silently alter the schema.

There are a few edge cases. Staff stays in galneTra.Platform.Models.Hr while importing galneTra.Academics.Models.Hr. It also imports both galneTra.Platform.Models.Schools and galneTra.Academics.Models.Schools. If any type name exists in both places, references become ambiguous, so I still need to check which School and JobPosition types each namespace holds. The auto-includes matter for callers too. If they were dropped by accident, code relying on Account being loaded with Staff would get nulls instead of failing loudly. The companion file must exist before this change builds, otherwise the partial class no longer overrides Configure at all. The base default would then run and conventions would take over, which would also go unnoticed at compile time.

A test should pin the model, not just the build. Adding a migration after the change should produce an empty one. Failing that, a model test should assert three things: the Supervising and Grading join table names, a nullable shadow property for the Experiences link, and JobPosition as the dependent side keyed on StaffId. It should also assert that a Staff query without Include still comes back with Account and JobPosition populated.